Adding an item to My Review can fail at the audit-trail step with a null reference when no leaf node is resolved. The audit entry should still be written, falling back to the My Review record's node key. The add must not crash.

Right now the method builds a TrsHistory from leafNode.Id, leafNode.Name and leafNode.LeafID. The lines just above already treat leafNode as something that may be missing, because sequenceWithLeafId is only set from leafNode.FullName inside a conditional. The audit call, though, dereferences leafNode without any check. When the leaf lookup comes back empty, the add-to-My-Review flow throws after the real work is already done, and blResult is never returned. I don't want to skip the audit when there is no leaf, since the action still happened and should be recorded.

So I'll use myReview.NodeKey as the entity id when leafNode is null, and pass leafNode?.Name and leafNode?.LeafID. Those arguments will then be null, and the format string "AuditTrail.Leaf.AddedToMyReview.4" probably needs a look to confirm it tolerates null arguments. A test should cover a My Review add with no matching leaf. It should check that no exception is thrown, that the audit entry carries NodeKey as its id, and that the normal case still uses leafNode.Id.